The power calculation for the multinomial regression test gives values that are too low when the noncentrality parameter is large. It does so silently, so the reported power can be far below the true value exactly when power should be near 1. Power should be accurate for any noncentrality, however large.

Right now power is the mixture form of the noncentral chi-square tail: a sum of Poisson(ncp/2) weights times central chi-square tail probabilities at df + 2i, cut off after 200 terms. The first weight is Math.Exp(-ncp / 2.0), which underflows to zero once ncp is above roughly 1490. After that every term is zero, so sumAll never nears 1 and the loop runs all 200 terms, adding nothing. Even without underflow, the Poisson mass sits near ncp/2, so for a big ncp the 200-term cap stops before the bulk of the weight. The existing comment already admits this.

My fix is to carry the weight as a log, adding log(lambda / i) at each step and exponentiating per term. Then no term underflows, and there is no fixed cap. I stop only once i is past lambda (the mode) and the term is below 1e-15. Writing that test as !(term >= 1e-15) also stops the loop on a NaN term instead of running forever. I clamp a negative ncp to 0. When lambda is 0, the first step gives log(0) = -infinity, the term becomes 0, and the loop stops at i = 1. sumAll is no longer read, but it is harmless. Tests should check ncp = 0 (power equals alpha), a moderate ncp against a reference value, and a very large ncp (power near 1, finite, within [0,1]).